A currency's exchange rate can be set when it is created and changed later, but nothing records when each rate took effect. The earlier rates are lost once a new one is saved. Creating a currency or changing its rate should keep a dated entry in the currency's rate history, so that past rates can be looked up. Saves that leave the rate as it was should not add entries.

Right now Create and Update on the currency business object only call Save() or Update() inside the transaction. They roll back and add the Currency_AddError_Message or Currency_EditError_Message when that fails. Nothing is written anywhere else, so any earlier rate is gone. There is already a CurrencyRateAuditTrail entity holding CurrencyId, Date and Rate, and it is the natural place for the history. I'll put the write in a small private helper. It takes the previous rate and returns true without writing when the rate is unchanged. Otherwise it saves an entry dated DateTime.UtcNow with the current Rate.

On create I pass null, so the first rate is always recorded, and Id should already be set once Save() has run. On update I load a fresh Currency(Id) before calling Update() to get the stored rate, because this object already carries the new value. The history write is chained with || inside the same try block, so if it fails the transaction rolls back and the user sees the same error message as before. I'd rather not add a separate message. Tests should cover these cases: a create writes one entry, an update with a changed rate writes one more, an update that leaves the rate alone writes none, and a failed history save leaves the currency unchanged.